The code that applies server game updates uses names that say the wrong thing. Items and bullets are held in variables called `key`, though no dictionary is involved. One flag, `naoExiste` ("does not exist"), is true when the item *does* already exist, and it needs a comment to warn readers. In the client player, the camera is called `hit`. These names make the sync logic easy to misread and easy to break when someone edits it. I want the names to match what they hold, with no change in how items, bullets or interaction behave.

The update handler does four jobs in turn. It despawns map items whose `IDSERVER` matches a despawn id. It spawns any item from `itensMap` that is not already in `WeaponsInMap`. It removes bullets listed in `DespawBullets`. Then it moves existing bullets or instantiates new ones from `bullets`, skipping an id of -1. The logic works, but the naming hides it. The loop variable over `DespawBullets` is an id, yet it is called `key`. The loop variable over `bullets` is a whole bullet record, and it is also called `key`. The removed objects are `key` and `removeKey`. The worst case is `naoExiste`: the code sets it to true when it finds a match and spawns on `!naoExiste`. Reading it literally inverts the meaning, which is why someone added the "Despite the name" comment.

I want renames only. Each name should say what the value is: `item` and `bullet` for the objects being destroyed, `id` for despawn ids, `bullet` for incoming bullet data, and `existe` for the presence flag. `existe` already serves the same purpose in the bullet loop right below, so using it for items makes the two loops read the same. It also lets the apologetic comment go, because the name now says what the flag means. Flipping the flag's meaning instead would have needed the assignment and the condition inverted together. That risks a behavioural slip for no gain, so I only rename it.

I keep control flow exactly as it is: the same loops, the same `break` in the item search, the same -1 skip, the same `Remove` then `Destroy` order. The note that every bullet with a matching id gets moved stays, because it still describes the code.

The same problem exists in the client player's interact handling. There, the result of `springArm.GetCamera()` is named `hit`, which reads like a raycast hit rather than the camera that owns `ObjectRaycastHit`. I rename it to `camera` in the same pass. I need to check whether `camera` shadows an inherited member on that MonoBehaviour and causes a compiler warning.

Since behaviour must not change, existing tests, or a quick play session, should confirm the following:
- Items already present by `IdServer` are not spawned twice.
- New items spawn.
- Despawned bullets and items are destroyed.
- Existing bullets move.
- Bullets with id -1 are never instantiated.